Several spots in the codebase wrap values in casts to the type they already have: the selected race and stage IDs in the stop-reports filter, dictionary lookups for the selected race and stage, a queued output command, and a radar zone in a test. These casts add noise and likely trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

In the stop-reports form, the stage combo fill and the reports fill each read the selected race, and for reports also the selected stage, through ComboBoxSelectedValueHelper.GetSelectedValue. Each result is wrapped in an explicit (Int32) cast before it goes to GetEtapasByProvaID and GetAnomaliaParagemByProvaID. The helper presumably already returns an int. If so, the casts do nothing and only make long lines harder to read. I will drop the casts and leave the calls otherwise unchanged. I should confirm the helper's return type first. If it returned object, removing the cast would stop the code compiling, or would change which overload is picked. The compiler tells me which case I am in.

The same cleanup belongs elsewhere: the IProva and IEtapa casts on the race and stage dictionary lookups, the IOutputComunication cast when adding to pendingCommands, and the IZonaRadar cast after Cast<IZonaRadar>().Single() in a test. These only work if the dictionaries and the list are strongly typed, which I should check. No new test is needed. The existing tests, including the radar-zone assertion, should still pass, and the build should still compile, with fewer redundant-cast warnings if they are enabled.